The IEC string library's output-too-short failure path records its error and aborts the runtime using bare numbers (32768, 18, 9). A reader cannot tell what these mean. They should read as named error and abort codes, and the numeric values recorded must not change.

Right now the path that handles an output string that is too short calls Eclr.ErrorLog.SetError(32768, 18, RennorenDomain.GetHandle()) and then RennorenDomain.Abort(9). The comment explains why the code aborts instead of taking the usual error path. The numbers themselves say nothing. Similar cleanups are under way in related code. Resource.state comparisons against 1, 2 and 3 are becoming ResourceState members, and character codes like 68 and 88 are becoming 'D' and 'X'. This call site should follow the same pattern.

I'll switch to Eclr.Rennoren.ErrorCodes.ErrorQualifier, ErrorCodes.StrErrOutputTooShortIdentifier and SystemEvents.ExcString, cast to ushort. Before relying on them, I need to confirm these members exist in Eclr.Rennoren and equal 32768, 18 and 9, or add them if they don't. I prefer shared enums over file-local constants so other call sites can use the same names. Behaviour should not change. A test should trigger the too-short output case and check that the logged qualifier and identifier and the abort event code are the same as before.